The title screen's Multiplayer button opens the lobby panel even before multiplayer has been unlocked through medals. While that panel is open, touches still reach the 3D world behind it, such as the garage. Multiplayer should stay non-interactable until it is unlocked. Once it opens, the world should ignore touches until the panel closes.

Right now the scene builder wires the "Multiplayer" button straight to lobbyPanel.gameObject.SetActive. So it is always clickable, and nothing checks SaveData.UnlockedMulti. Opening the panel also leaves GameValues.canWorldTouch alone, so a WorldButton under it still reacts to OnMouseUpAsButton. I'll give TitleScreen a multiplayer Button reference and a lobbyPanel reference. MyEnable will set interactable from SaveData.UnlockedMulti, which means the state is refreshed each time the title screen is shown, including right after the medal unlock. A ShowLobbyPanel method will activate the panel and turn world touches off. The panel's close path probably needs to turn them back on; I still need to check that in the LobbyPanel code.

Multiplayer tests now need an unlocked save, so World.Title takes an unlockedMulti flag and those tests pass true. In the menu test, after the first SinglePlayer trip and a return to the title, the button must not be interactable. After the unlock message, I'll open the panel and poke a WorldButton, then check the title is still showing. Then I'll close the panel, poke it again, and expect the daily task screen.